The church doorway and the chapel canvas are built from constants whose names belong to unrelated parts of the game. A door offset uses the wall-thickness value, and the chapel canvas faces along the bartender's home yaw. If anyone retunes those values for their own purpose, the keystone, the door header and the sprayable canvas in the church will quietly move or turn. I want the church's door and canvas placement to stand on their own, with no dependence on those values. The chapel should look and behave exactly as it does today.

Right now the door code puts the "DoorKeystone" and the "DoorHeader" at a z depth of WallT. The surrounding door pieces use plain small offsets: the arch stones sit at 0.06, the cross at 0.045 and the tympanum at 0.02. The chapel canvas has two parts that both take their facing from BudHomeYaw. One is the white quad "ChapelCanvasWhite". The other is the yaw argument passed along with the refresh callback when the spray canvas is set up. Neither name has anything to do with the church. One is a wall thickness reused as a position, and the other is a character's resting rotation reused as the facing of a wall picture. The numbers happen to work today, but the link is accidental and fragile.

I will put the literal values in place: 0.08f for the keystone and header depth, and -90f for the canvas yaw in both spots. I could instead add church-specific named constants, but the rest of this decor code already writes its offsets and angles as inline numbers. One-off names for two values would stand out more than they help. The important point is that the number matches what the constant gives now, or the keystone and header will shift relative to the arch. I still need to confirm that WallT really is 0.08 and BudHomeYaw really is -90 before swapping, and not assume it.

The canvas yaw has to stay consistent in three places. The white quad, the spray canvas and the painting quad ("Painting", kept in chapelPicture) must all share the same facing. Refresh switches the picture and the white layer on and off in place of each other, so any mismatch would show as a visible rotation jump. The painting is built elsewhere and also uses BudHomeYaw, so it gets the same -90f. The same kind of borrowing shows up in the other builders: TechnoBeatBlend used as smoothness and wall thickness, StarZ for flower positions, ClubWalkSpeed in a toilet stall location, CW and CD in the church enclosure size, and SmokeZ0 as UI spacing. I will untangle those in the same pass so that none of the church geometry depends on those values.

A test should capture the current layout. It should check that DoorKeystone and DoorHeader sit at z 0.08 and that the white canvas and the painting share the same world rotation. It should also check that the spray canvas reports the same yaw. Ideally, changing WallT or BudHomeYaw should leave these church objects unchanged.